The server executable can only host its WCF services; scheduled jobs such as the article export of manually created articles or the EP processing have no way to be started from the command line, for example by a Windows scheduler. We want the server binary to accept "--task <name>", run that one job once through whichever module factory handles it, print a short message and exit with 0. An unknown task name, including a bare number or 0, or a task nobody can execute, should print an error and exit with 1, so schedulers notice the failure.

Right now Main only knows "--port <n>": it reads the port from the arguments or from the Port app setting (default 8733), opens the service hosts via OeffneDienste, waits, closes them and returns 0. There is no path that runs a single job and exits, so a scheduled task would have to start the whole service host. I want "--task <name>" checked before the port logic, handing off to a separate static method whose exit code Main returns.

Parsing the name with Enum.TryParse alone is not enough: it accepts numeric strings, so "0" or "99" would parse into values that are not members of the tasks enum. I add Enum.IsDefined so only real members pass; 0 means "no task" and must be rejected. The error message lists Enum.GetNames so the operator sees the valid names. Rather than a hard-coded switch mapping tasks to classes, I reuse the existing factory mechanism: scan this assembly for concrete IFabrik classes with a parameterless constructor, instantiate each, ask Erzeuge<ITaskAusfuehrer>(task), and take the first non-null result. That keeps the task-to-module mapping in the modules. Whether every factory returns null for tasks it does not handle, rather than throwing, still needs a look. If none answers, I report it and return 1.

The executor needs a ServerParameter; I use UserId "Task" and the Mandant from app settings, defaulting to 1, and pass a Task record carrying only task_name. Importing GlobaleDefinitionen brings in a Task type that clashes with System.Threading.Tasks naming, so I alias it explicitly. A test should call Main with "--task KEIN_TASK" and "--task 0" and expect 1 both times, pinning the IsDefined check.